When a report row has no recorded break time (the value is null rather than "00:00"), the computed actual hours and the exceed-break flag come out wrong. A missing break should be treated exactly like a "00:00" break, giving the same result.

In the report row, the break calculation already swaps nulls for "00:00": bin is BreakOut ?? "00:00", and bout is probably BreakIn with the same fallback. It then parses them to get breakDiff. The guard that zeroes breakDiff, though, compares the raw BreakIn and BreakOut properties against "00:00". A null never equals "00:00", so the guard is skipped. The difference between one real time and the substituted midnight then counts as a break, which throws off Actual and possibly ExceedBreakTime.

I'll make the guard test the defaulted locals bout and bin, so null and "00:00" go through the same path. Normalising the properties themselves would also work, but it touches more code than needed. In the existing test I'll add a row(null, false) case next to the "00:00" one and expect the same "08:00 " output, which fixes null and explicit midnight as equivalent.